The character's UI element acts as if a new checkpoint has just arrived on every frame, not only when one actually arrives. The checkpoint cue should show only when a checkpoint is really modified, so that it actually tells the player something.

In the per-frame update, the animator state is refreshed one parameter at a time: IsTraining, RequiresAttention, IsOnThisIsland, the selection flags, and so on. One of those calls sets Anim_OnNewCheckpointReceived to true unconditionally. The comment next to it says the real checkpoint trigger fires only from OnCheckpointModified. So the animator probably sees "new checkpoint received" as permanently on, and the one-off cue that OnCheckpointModified raises is swamped or replays all the time. Nothing in this loop depends on checkpoint state, so the call has no reason to be here.

I will delete that call and its comment, and leave the other per-frame parameters as they are. I will not try to compute a proper per-frame value instead, because OnCheckpointModified already owns this signal. I still need to check that handler, and whether the parameter is a bool or a trigger in the controller, so the cue still fires there. A test should run a few frames with no checkpoint change and assert that the parameter is not raised. It should then modify a checkpoint and assert that the cue fires once.